The minimum-phase estimate built from a magnitude response comes out wrong. The analytic-signal step treats every input length as even, so odd lengths get the wrong bin weights. HilbertPhase also reports the angle of the analytic signal rather than the Hilbert transform of ln|H|. Separately, Import throws on any data line with more than four fields, and its Has flags can claim columns the file does not hold. I want correct minimum-phase results for both odd and even lengths. I want extra trailing columns in imported text files ignored rather than fatal, with the Has flags reflecting only the columns that are really there.

The analytic-signal routine builds a weight array h before the inverse transform. Its parity test is `(xco.Length | 1) == 1`, which is true only for a length of 0 or 1, so every real input falls into the even branch. The test should be `& 1`. The odd branch is wrong as well: with `i < xr.Length / 2` it stops one bin short. For odd n, n/2 truncates to (n-1)/2, and that bin must also get weight 2, so the bound becomes `<=`. The even branch and the zeroing of the upper bins already match the comment, which I'll extend to describe both cases. HilbertPhase then takes `HTResult[i].Phase`, the argument of the analytic signal. That is not the minimum phase. The minimum phase is minus the Hilbert transform of ln|H|, which is the negated imaginary part of that analytic signal. So I convert `-Imaginary` to degrees and leave PhaseWrap after it. The summary needs rewording to match.

In Import, each field of a data line is written into `Values` by index. A fifth field runs past the lists and throws, and the doc comment says as much. I'll bound the loop by `Values.Count` as well, so trailing fields are simply dropped. The later loop that sets up the Has flags and the ranges walks `Min.Count`. It should walk `Cols` instead, which is probably the number of fields the first data line held, so a two- or three-column file does not report phase or a fourth column it never had. I still need to check how `Cols` is set against the lists' sizes.

Tests should feed a known minimum-phase system's magnitude, at both odd and even lengths, through HilbertPhase and compare the result with its true phase. They should check that the odd-length weights include bin (n-1)/2. They should also import a file with five or more fields and one with only two, checking that neither throws and that the flags match the columns present.